Model response generation, model forecasts and complex simulations refuse gas and gas-condensate reservoirs today. They return false or show an error, so gas wells can't be matched or forecast at all. The pseudo-pressure calculation only works for a gas reservoir's current layer, and nothing turns a pseudo-pressure back into a pressure. What's wanted is gas support in those calculations, modelled in real-gas pseudo-pressure m(p) using each layer's gas gravity and temperature, with results reported as ordinary pressure (psia). That matters because gas wells are a large share of the analyses users run.

Right now dPseudoPressure returns dPressure unchanged unless Reservoir.iFluidType is gas. When it is gas, it builds or reuses a tabulated m(p) cached in lpPseudoPressure, keyed on the gas gravity and temperature of Reservoir.lpLayers[iCurrentLayer], and interpolates linearly between steps of dPSEUDO_STEP. That ties the calculation to the current layer and to the reservoir's fluid type. The new gas paths in bGenerateModelResponse, the forecast and the complex simulation take an explicit LAYER, and some of them run outside the current-layer assumption. They also need the reverse mapping: the model gives m(pi) minus the scaled sum of rate changes times pwD, and that value has to become a pressure again.

I'll move the table-building body into a public dGasPseudoPressure(dPressure, lpLayer) that reads lpLayer.GasPVT and lpLayer.RockProp.fLayerTemperature. dPseudoPressure keeps its early return for non-gas reservoirs and delegates the rest. The cache still works as before: it clears and rebuilds when the gravity or temperature changes. Callers that switch between layers with different gas will pay for a rebuild each time, but that's acceptable. Outside callers of dPseudoPressure should see no change.

For the inverse I'll use bisection instead of interpolating backwards through lpPseudoPressure. The table is an internal cache whose size depends on how it was built, so reading it directly would couple the inverse to its layout. Bisection only needs m(p) to be increasing and zero at zero. A small generic helper, dInvertIncreasing, starts with an upper bound of 1000, doubles it until the function passes the target or the bound reaches 1e6, then does 60 halvings. That is more than enough for double precision. A target of zero or below bisects down to about 0 psia, which is fine because a negative m has no physical meaning. A target above the 1e6 bound just returns near that bound. Each probe calls dGasPseudoPressure, so the extrapolation of m beyond the table, clamped by the Min on iStep, decides how far out it can reach.

Tests should check that dGasPressure(dGasPseudoPressure(p, layer), layer) gives back p within a tight tolerance across a range of pressures. They should also check that a target of zero gives about zero, and that dPseudoPressure still returns the raw pressure for oil reservoirs and the same values as before for gas.